The emoji keyboard loads filters (such as favourites), but there is no way to switch to one from the window. Users should be able to narrow the emoji grid to a filter and go back to everything. Each filter should show its icon, with its name in a hover hint. The hint must appear even though the keyboard is used while another window has the focus.

Right now the form builds the category and paging buttons, calls db.Init(), and shows page 1. It never offers a choice of filter, even though db already holds filters along with their icons and display names in filters_icon and filters_name. Selecting a filter probably only needs db.curr_filter set, then ShowPage(1) so paging starts over. I will build one button for "all" plus one per loaded filter and lay them out three to a row under the categories. The layout has to come after db.Init(), because the list of filters is only known once it has run. "All" gets a text label and the others get the filter icon. The lambda must capture a per-iteration copy of the filter name, not the loop index. The ToolTip needs ShowAlways, otherwise hints never appear while the form is inactive.

A test should click filter_favourites and check several things. The grid should show exactly the keys from that filter's file for the current category, the page label should read "1 / 1", and the slot after the last key should be disabled. Switching to a category where the filter has no file should show all of that category's keys. Clicking filter_all afterwards should restore the full paging.